On the Form 2120 eligible-person screen, free-text entries such as an address with a comma or an apostrophe ("12 ELM ST, APT 4 O'NEIL BLDG") do not survive a save-and-reopen. The save either fails or the value comes back different from what was typed. The same applies to the first name, middle initial, last name and city. Users need these fields to save cleanly and to show exactly as entered when the record is opened for editing, matching how other forms already handle special characters.

Today the save routine builds its update statement by concatenation. The text of txtFirstName, txtMiddleInitial, txtLastName, txtAddress1 and txtCity goes straight into quoted values, such as ",f2120_eligible_addr1='" + txtAddress1.JALVOTIXText + "'". The load path does the mirror image and copies resStateTbl.Rows[0][...].ToString() straight back into the text boxes. Nothing in either direction deals with characters that mean something in the query text.

That is the cause. The query string passed to XMLConnect uses a single quote to delimit values, and probably treats some other characters, such as commas, specially as well. An apostrophe in "O'NEIL" ends the value early. A comma in an address can probably break up the set-list. Either way the record fails to save, or it saves with a truncated or altered value that later reloads wrong.

The codebase already has a convention for this. BraneNo.AddOrRemoveSplChar is called with "TOXML" before a value is written and with "TOORIGINAL" after it is read back. I'll use the same pair here rather than escaping quotes by hand or switching this one screen to a different query style. It keeps the stored form consistent with whatever else reads these columns, and it keeps the fix to wrapping each value. The save wraps the five free-text values in "TOXML". The load wraps the same five columns in "TOORIGINAL". The two sides must cover exactly the same fields. Otherwise an encoded value would show up raw on screen, or a raw value would be decoded a second time.

I'm deliberately leaving the SSN, state, zip and zip extension alone. The SSN already goes through BraneNo.FormatSSN and its 9-character split on load. cboState is a combo value. The zip fields are digits. None of them should carry a quote or a comma. The dependent key f2120_dep_ssn also stays as it is. The branch that handles the foreign address when chkF2120ForgnAddrInd is checked probably has its own free-text fields, and I still need to check whether they need the same treatment. Existing rows saved before this change hold unencoded text. Decoding plain text such as "ALBANY" should leave it unchanged, but I want to confirm that "TOORIGINAL" does nothing to strings without encoded sequences.

Other screens with the same pattern should move in step. The Form 2159 payroll-deduction descriptions and the partnership address fields build their queries the same way. Wrapping them all together keeps the behaviour even across forms.

The test should create a dependent customer and open the screen in "Add" mode. It should fill in the required fields, using an address containing both a comma and an apostrophe, then save and continue. The test asserts that the screen moves on to the Form 2120 summary. It then checks that a plain last name like "OBRIEN" is stored unchanged. Last, it reopens the record in "Edit" mode by form_2120ID and asserts that txtAddress1 reads exactly "12 ELM ST, APT 4 O'NEIL BLDG", that txtCity reads "ALBANY", and that cboElName still selects the dependent. That pins down the round trip rather than just the stored form.